The entity base type sits in a separate `Domain` sub-namespace. Library code and consumers must import that namespace or write `Domain.Entity` everywhere they touch entities. Entity should resolve under the library's main namespace, the way the tests and new entity records already refer to it as plain `Entity`.

Right now `EntityKeyComparer<TKey>` casts its keys with a qualified `Domain.Entity`. In `Equals` it uses `as Domain.Entity` on both sides and hands the results to `EntityIdComparer.Instance`. In `GetHashCode` it uses a hard cast to `Domain.Entity` and hashes `Id`. Once `Entity` is probably moved out of the `Domain` namespace, that qualifier no longer resolves. I could add a using alias, but the comparer probably already lives in a namespace where plain `Entity` resolves. Writing `Entity` directly is cleaner and matches what the rest of the code is moving to.

The behaviour must not change. Non-entity keys still become null in `Equals` and are left to `EntityIdComparer`. `GetHashCode` still throws `InvalidCastException` for them, as its doc comment says. Other places need the same treatment: files that import `PrideZa.DataModel.Domain` drop that using, and `EntityDictionaryDebuggerProxy` constrains `TValue` to plain `Entity`. A test should check that an entity-keyed dictionary still matches keys by `Id`, and that test code using only `PrideZa.DataModel` sees `Entity`.